The route activation handler carries names that read badly. The field and constructor parameter say "router activator" while the type is a route activator, and the completion source has a cryptic abbreviated name. The same kind of misleading or opaque naming shows up across the printing service. The handler should read clearly, with no change in behaviour, so that maintainers are not misled.

Today the handler stores a RouteActivator in a field called _routerActivator and takes it through a constructor parameter called routerActivator. It checks IsListening on it. If the service is not listening and the trimmed request path starts with the printing route prefix, ignoring case, it returns a completed task holding a 503 response with "service disabled" as the content. It builds that task through a TaskCompletionSource named tskcs. Otherwise it passes the request to base.SendAsync. Nothing here is broken. The names just don't match what they hold, and "router" suggests a different component.

I'll rename the field and the parameter to _routeActivator and routeActivator, and spell out tskcs as taskCompletionSource. I'm tempted to replace the completion source with Task.FromResult, which would be tidier. I'll hold back so this stays a pure rename alongside the matching cleanups elsewhere, such as the proxyurl lambda, _httpSetup and the notifier fields. Callers that construct the handler positionally are unaffected. A named-argument caller would need a look. Any test should confirm the 503 and "service disabled" for unlisted printing routes, and pass-through in all other cases.